The camera rotation handling in GameLogic builds two Vector3 values, currentEulerAngles and orginalEulerAngles, in each of its two rotation branches, and nothing ever reads them. They cost repeated tag lookups and make the code harder to follow. Further down, the random choice of which dino voice clip to play is kept in a variable named only "a". The aim is tidier code with identical runtime behaviour: no unused locals in the rotation code and a clear name for the voice selector. Nothing the player sees or hears should change.

In both camera branches, the one that sets increaseAngle to false and the one that sets it to true, the code builds currentEulerAngles and orginalEulerAngles from the MainCamera's localEulerAngles. That takes several GameObject.FindWithTag("MainCamera") calls each time, and the results are never used. The call that does the work is iTween.RotateTo, which reads localEulerAngles.y + angle from the camera itself. So these locals are dead code that still costs tag searches whenever a branch runs. Deleting both declarations in both branches changes nothing, because the computation only reads transform values and has no side effects. I'm also noticing that the second branch builds its unused vector with y - angle while its RotateTo call uses + angle, just like the first branch. I'm not changing that call here. Whether it is meant is a separate question that still needs a look.

I'm tempted to also cache the camera lookup in a field, since RotateTo still calls FindWithTag twice. I'm leaving it, because that changes how the reference is resolved, which is more than cleanup. Here I only remove what is provably unused.

In the bite handling, Random.Range(1, 3) with integer arguments gives 1 or 2. The result is stored in "a" and compared against 1 to pick a vox AudioSource. Renaming it to vox makes its purpose clear, and the range and comparison stay exactly as they are. Only local names change, so nothing else in the file needs updating. No dedicated test is needed. A manual check that the camera still rotates linearly over 1.5 seconds in both directions, and that both voice clips still play, is enough to confirm behaviour is unchanged.